Several locals in the tour code have vague or misspelled names. GetMerchCutForVenue sums the venue's rake into a variable called `count`, and TourSpansProvence holds a province's towns in `provence`. Rename them so the code says what they hold, with no change in behavior.

In GetMerchCutForVenue, I loop over soldMerch and add entry.Key.CalcRake(venue.merchCut) times entry.Value into a float named `count`, then return it. The name reads like a unit count, but the value is the venue's money cut, so `venueCut` fits better. In TourSpansProvence, `provence` holds whatever Player.Instance.map.GetProvince returns, and it is iterated as towns. I'll rename it to `provinceTowns`, which fixes the spelling and says it is a collection.

Both renames are local, so no callers change and the arithmetic and early return stay the same. I'm leaving the public method name TourSpansProvence alone, because renaming it would touch callers, and this pass is only about locals. The same cleanup runs through other files such as Bank, MerchType and ReportPanel. No new test is needed beyond the existing ones still passing. I'll run a compile check to confirm that no reference to the old names is left.